In the main frame's player code, the field that holds the volume saved when muting is called `vilumTemp`, and the local holding the player's current source path during device switching is called `bpfFilepath`. Both names are misleading or garbled. They should be renamed to say what they hold, so the mute/unmute and device-switch logic reads clearly. Behavior must not change.

The mute toggle stores `Player.Volume` in `vilumTemp` before setting `VolumePosition` to 0. On unmute it restores `VolumePosition` from that field and then clears `IsMute`. The name looks like a misspelled "volume temp" and hides the fact that it is the level saved before muting, so I'll call it `volumeBeforeMute`. In the device-switch path, `bpfFilepath` captures `Player.Source` after the old device stops. It is then compared with `PluginHost.Player.Source` and reassigned when the media type isn't Music or the path differs. What "bpf" means is unclear, and the value is just the source path, so `sourcePath` fits.

This is a pure rename. Assignment order, the Music/path condition, and the mute sequence all stay as they are. The field is private and only this file changes, but I still need to search the project for any remaining references, including reflection or partial classes, before relying on the compiler. Existing mute/unmute and source-switch tests should keep passing without changes. A quick test that unmuting restores the pre-mute volume would confirm the rename kept the behavior.